Each of the six buses gets a Fine_On_hit_Other scoring component. Only the first one is wired up, and the others copy its public fields. Today that copy re-fetches the first bus's component by looking it up through Setup.Bus_ on every iteration. The copy should come straight from the component that was actually wired, so the setup stays correct and does not depend on that lookup.

Right now the loop creates six buses, stores each in Setup.Bus_, and adds a Fine_On_hit_Other to each. When i is 0 it calls Wire on that component. For every later bus it reflects over the public instance fields and copies values from Setup.Bus_[0].GetComponent<Fine_On_hit_Other>(). That works, but it does a GetComponent call for every field on every bus. It also depends on Setup.Bus_[0] still being the bus that was wired, even though the loop already has the wired component in hand.

My plan is to keep a local variable, first, set to null before the loop. The first component created gets assigned to it inside the Wire call, and later buses copy from first directly. Testing first == null instead of i == 0 ties "which component is the template" to the object itself rather than to a loop index. A test should check that buses 1 through 5 end up with the same public field values as bus 0 after setup.